The "地图查车" tab has no way to start a track replay for a vehicle. To see where a vehicle has been, the user has to open the track replay window some other way and then type or pick the vehicle again, even though it is already selected in the vehicle tree on the left. A "轨迹回放" button on this tab should open the replay window already filled in for the selected vehicle. The button must fit on the tab without covering the "查询结果" results group.

Right now tabPage1 holds three group boxes. groupBox3 ("查询结果", which wraps listView2) sits at (5, 195) and is 330×200, so it runs down to the bottom of the usable area and leaves no space for another control. Nothing on this tab opens FrmTrackReplay. The main form already knows the selected tree node through FormMain.getForm().getTvCarcode() and getTvSim(), so the vehicle identity is easy to reach.

I am adding a public button4 next to the other buttons. It is created in InitializeComponent and added directly to tabPage1 rather than into one of the group boxes, because it acts on the tree selection and not on any one query group. To make room I shrink groupBox3 to 330×170, so it ends at y=365, and place the 90×25 button at (5, 370). Its handler creates a FrmTrackReplay, sets comboBox1.Text to the tree's car code and simm to the tree's SIM, and shows the form non-modally so the map tab stays usable. I use the existing FormMain getters instead of reading the tree myself, to keep one source for the selection.

Edge cases: I still need to check what getTvCarcode and getTvSim return when no tree node is selected, since the handler passes them through as they are. A test should click the button with a vehicle selected and check that the replay window opens with comboBox1 and simm set to that vehicle. It should also check that listView2 remains fully visible above the button.